The barcode wrapper defines its own BC_Errors status and error enum next to the barcode-type and orientation enums. A PRISAVIA.BarcodeReader.BCErrors type also exists, so the same engine status codes are declared in two places. Code that mixes the wrapper with PRISAVIA.BarcodeReader, such as the barcode tests, has to juggle two types for one concept. There should be one source of truth for these codes, and existing code should keep using the BC_Errors name unchanged.

Right now this file declares BC_Errors as a plain enum. It runs from BC_OK = 0 through BC_TOO_MANY_THREADS = 22, then has the Data Matrix codes DM_ERROR_WRONG_ECC (256) through DM_ERROR_ECC_FAILED (264), and a catch-all BC_ERROR = 0x7FFFFFFF. PRISAVIA.BarcodeReader exposes BCErrors for the same engine status codes. Keeping both means the values can drift apart, and any file that uses both namespaces has to convert between the types or qualify every name.

I'll delete the local enum and let PRISAVIA.BarcodeReader.BCErrors be the only definition. Renaming every use to BCErrors would touch many call sites. Instead, each file that refers to BC_Errors gets a using alias, BC_Errors = PRISAVIA.BarcodeReader.BCErrors. That keeps the existing spelling, including the member access, and covers the wrapper files, the file that also imports QSBarDll_H, and the test file in Enterprise.Tests.Barcode. Because an alias is file-scoped, I need to check every file that names BC_Errors, not only the four I know about. Consumers outside this assembly that used the public Alnonex.Taldetro.Barcode.BC_Errors also lose that type and probably need the same alias.

The risky part is whether BCErrors matches what was removed. Every member name has to exist there, because the alias only forwards names. The numeric values matter wherever integers returned from native calls are cast to the enum, especially the gaps at 259 and 261 to 263 and the sentinel 0x7FFFFFFF. A test should check that each former value, cast to BC_Errors, gives the expected member. It should also confirm that a no-barcode result still reports BC_NO_BARCODE.